Every Add, Insert, Remove, RemoveAt and Clear on the SqlConnection collection raises ConnectionsListChanged twice. Removing a connection that is not in the list still raises it once, even though nothing changed. Changes made through a plain Collection<SqlConnection> reference, and replacing an item by index, raise it only once. Subscribers therefore refresh or react twice for one edit, and the count depends on how the list is reached. The event should fire exactly once for each real change, whatever reference is used, and not at all when nothing changes.

Today the collection hides Add, Insert, Remove, RemoveAt and Clear with public new methods. Each one calls the matching base method and then raises ConnectionsListChanged itself. The base methods end in the protected hooks this type overrides, and those hooks already raise the event. So a call through this type fires twice. A call through a base-class reference fires once, because the new wrappers are bypassed. The SetItem hook has no wrapper, so replacing an element fires once. Remove is worse: when the connection is absent, base.Remove does not reach RemoveItem, but the wrapper fires anyway.

The cause is that two places raise the same event. I keep the hooks as the single source and drop the extra raises from the wrappers. I could instead drop the raises from the hooks and keep them in the wrappers. That would lose the event for anyone holding a Collection<SqlConnection> or IList reference, and for indexer assignment, which only goes through SetItem. Only the hooks see every path. The wrappers then just forward to base. I leave them in place so the public surface does not change, and I rewrite their comments to say that the hooks raise the event once per change.

Edge cases: Remove of an absent connection now raises nothing, because RemoveItem does not run, and that now matches the unchanged list. SetItem's comment should stop calling it the exception and say it behaves like every other change. Subscribers that quietly tolerated or relied on the double notification probably need a quick look, but firing once should only cut redundant work.

A test should subscribe a counter and check exactly one raise each for Add, Insert, RemoveAt, Remove of a present item, Clear and indexer assignment. It should check zero raises for Remove of an absent item. It should repeat the same operations through a Collection<SqlConnection> reference and get the same counts.